Pressing Ctrl+W in the code editor window is supposed to close the current tab, and close the whole editor window once the last tab is closed. On Mono, closing a tab while the caret is in its text throws instead. Ctrl+W should close tabs one at a time and then the window, with no error, and a test should keep it that way.

When a tab closes, the code finds the document's key in Documents with First and removes that entry. It then copies the TabPages of the btn tab control into a list and removes the page for that editor. The caret is normally in the selected page's text box when Ctrl+W arrives, because the editor window's key preview passes the key on. Mono's TabControl throws when the page that holds focus is removed. So before removing pages, I move focus to the tab control itself by calling btn.Focus() right after the Documents entry goes. That is simpler than picking another page's editor to take focus, and it does not rely on which page is left.

The test builds a MainForm against an unreachable server and writes two empty C# experts, A and B, into the experts folder. It opens both in the editor and then calls the private OnCtrlWCloseTab handler twice through a delegate, passing Control|W. After the first call, the private ChildForm field should still hold the editor window. After the second, which closes the last tab, the field should be null. This pins down both the single-tab close and the close of the window with the last tab.